On the licence view page, the licence file id is stored in hex in the licence values, but the text box treats it as a plain string. Users think of this id as a decimal number, so a stored hex 1A should appear as 26. An entered decimal should be saved back in hex, so stored values keep one consistent format.

Today, when the page is saved, `tbLicenseFileId.Text` goes straight into licence value token 6 through `licValues.getValue(6, true).setValue(...)`. Whatever the user types is stored as is, with no conversion. The stored convention is hex, so saving a typed 26 would store "26" and not "1A". I will convert on save: an empty box stays an empty string, and anything else goes through `Convert.ToInt32(...).ToString("X")`. That keeps the stored format hex and the on-screen format decimal. I keep the empty-string case so a blank field does not throw. Non-numeric or negative input still needs a look, because `Convert.ToInt32` throws on text that is not a number and "X" formats negatives as two's complement.

The load path has to do the opposite and show the stored hex as decimal in `tbLicenseFileId`. That code probably needs checking or adjusting to match. For the test, I extend the `NewLicenceFile` helper so the seeded licence values also carry token 6 with '1A', and I update its comment. The existing view test, after it logs in again and reloads the page, should then assert that `tbLicenseFileId` shows "26". That pins down the hex-to-decimal display against real stored data.